The disk test's "is there enough free space" check works out the drive by itself, from the program-data path, instead of asking the shared high-privilege common functions that the host already provides for this. Because of that, the disk test can answer differently from the rest of the product. The check should go through the common function, with the same required-space threshold as today.

The code around it also needs tidying. The "raise on the UI thread if there is one" logic is copied into the HDD settings manager and should be shared. Localization should be a required dependency, not an optional one.

Today `IsEnoughSpace` takes the path root of `VCPathManager.VCProgramDataPath`, builds a `DriveInfo` on it and compares `AvailableFreeSpace` against `HDDConfigSettingManager.RequiredFreeSpaceMB` converted to bytes. That works, but it runs in whatever process hosts the page, so it skips the free-space function that the common plug-in exposes through `IHighPrivilegeCommonFunc`. I'll resolve that interface from `AppCore.ApplicationService` and call `CheckFreeDiskSpace`. I'll pass `RequiredFreeSpaceMB * 1024`, which assumes the function takes kilobytes; I still need to confirm the unit on its parameter. I also need to check which drive it measures, to be sure it matches the program-data drive the old code used. The constant becomes `ulong`, probably to match that parameter type. Its value stays at 100.

The settings manager has its own copy of the dispatcher logic in `RaiseConfigChanged`: it captures the handler, then either calls `BeginInvoke` on `AppCore.UIDispatcher` or raises inline when there is no dispatcher. `HardwareDiagnostic` already has a private generic `Raise<T>` that does the same job. Rather than add a third helper somewhere else, I'll make it `internal static` and have the manager call `HardwareDiagnostic.Raise(() => this.OnConfigChanged, changed => changed())`. For this to work, `Raise` must not touch instance state; it reads the handler through the func and the dispatcher through `AppCore`, which I should double-check. The existing call sites then drop the `this.` qualifier. The manager no longer needs its `WelbeLio.App` using.

The constructor currently imports `ILocalizationService` with `AllowDefault = true`, and `Item` guards against a null service. I'll make the import mandatory and remove that guard. Composition will now fail if no localization service is exported, which is the intent. `title ?? parameter` still covers a resource that returns null.

The disk-test integration test now has to bootstrap a host that loads the common plug-in. Otherwise resolving `IHighPrivilegeCommonFunc` gives nothing. It does this by writing the "CommonPlugin" feature and running `HostBootstrapper` with `VCHostProcess.Unknown`. Because bootstrapping may change `AppCore.HostProcess`, the test saves it first and restores it afterwards. The test should still cover the full run: the test finishes, the report number parses, and the HTML export produces a file. It also keeps the missing-device case that follows. The `NetworkDiagnosticsPL` usings in the test file go away.